The query that finds scheduled SMS messages due to be sent does not run. It fails in SQL Server because it contains a C#-style method call on the SendTime column, and it refers to the scheduling table by its full name even though that table is aliased in the FROM clause. As a result, no scheduled messages are picked up. The query should run without errors and return enabled, unexpired schedules whose send time falls in the current window and whose weekday or day-of-month rule matches today.

The method builds a raw SQL string and runs it through entity.Database.SqlQuery<SchedulingMessage>. The string joins dbo.SMSScheduling under the alias s to dbo.SMSText under sx. It has two problems. First, the time-window check calls SendTime.ToTimeString(). That is not T-SQL. It looks like a C# expression that ended up inside the literal, so SQL Server treats it as an unknown column or method and rejects the whole statement. Second, the day-matching subqueries pass SMSScheduling.DaysOfWeekOrMonth to fn_Get_SchedulingWeekDays. Once a table has an alias, SQL Server will not accept its base name as a qualifier, so that reference fails to bind as well.

The fix is to write CAST(SendTime as time(0)) directly in both ends of the BETWEEN and dateadd window. CAST already reduces a datetime to time(0), so no string conversion is needed. I also qualify the function argument as s.DaysOfWeekOrMonth. I am not switching to a LINQ query. The table-valued function and the date arithmetic are simpler to keep in SQL, and the rest of the logic stays untouched: the Enabled flag, the expiration check, and the LastSendDateTime guard for both Type 1 and Type 2. I should check whether SendTime is stored as a datetime, a time, or a string; CAST to time(0) should handle all three if a string is in a valid format. One edge case stays as it is: a send time near midnight, where the two-minute window wraps past 00:00 and BETWEEN will not match.

A test should run the query against a seeded schedule whose SendTime is one minute ago and whose weekday matches today, and confirm it comes back. It should also confirm that a schedule already sent today is excluded.